Several constructors in the storage drive classes check their arguments with throw expressions inside assignments (`x ?? throw ...`). Those guards should become ordinary statements at the top of each constructor, probably so the code builds with compilers that lack throw expressions and matches the rest of the code base. Callers must see no change: the same `ArgumentNullException`, with the same parameter name, for the same inputs.

Today `LocalMarketDataDrive(string path)` and `RemoteMarketDataDrive(EndPoint address)` assign their field and null-check it in one expression. `DriveCache(string fileName, string defaultPath)` does the same for `fileName`. It checks `defaultPath` inside the argument to the `new LocalMarketDataDrive(...)` call. I want each null check written as its own `if`/`throw` guard before any assignment, using the same `nameof` parameter names. I also want to keep the order of checks. In `DriveCache`, `fileName` is tested before `defaultPath`, so passing null for both still reports `fileName`, as it does now. Doing all checks before any state is set has no visible effect, because the constructor throws either way. I am keeping the guards inline rather than adding a shared helper, so the stack trace and exception source stay the same.

The same rewrite is needed in the other constructors across the project that use this pattern. The `SecurityPriceMode` lambda in `BlackScholes` also uses it and needs the same treatment. Tests should check that each constructor throws `ArgumentNullException` with the right `ParamName` for a null argument and keeps the value for a valid one. One case should cover `DriveCache` with both arguments null.